Several form classes still carry generic local variable names such as `list`, `text`, `num`, and names derived from the type like `tgis_LayerVector`. In the file selector form, the edit-mode handler splits a line into `list` and the Browse handler switches on `text`. A reader cannot see what these hold without tracing back. I want these locals given names that say what they contain. Behaviour must stay exactly as it is: same parsing, same messages, same dialog filters.

In FormFileSelector, the edit-mode branch takes the selected listBox item's Text into a local called `text`. It passes that to AppHelpers.SplitQuotedFields, which fills `list` and `fieldCount`. If the count is not 3, it shows localized message "180" followed by the line and returns. Otherwise `list[1]` picks the cmbFileType index, `list[0]` chooses optUse or optSave, and `list[2]` fills txtFileName. The existing comment explains that the radio is set after the type index because changing the type resets the radio buttons. In btnBrowse_Click, `text` holds cmbFileType.Text and drives the filter switch. None of these names say what the value is. I'll rename them to `line`, `fields` and `fileType`. I'm not pulling the indices out into named constants or splitting the method, because the aim is readability only. Any structural change would risk the order that the comment depends on.

This is a pure rename, so every use site has to change together. That includes the `ref` argument to SplitQuotedFields, the message concatenation, and both `fields[0]` comparisons, the second of which sits inside the nested else. `fieldCount` is already clear and stays as it is. The same treatment applies in the other forms, such as FormAquifer, FormMergeDEM and FormShapeUnion, with no change in logic. There is nothing new to test. The build should pass, and editing an entry with and without three fields should behave as before.